Callers that hold only the sale-document service have no way to update a document's VAT register or recalculate its net/VAT/gross totals. They must reach for the separate VAT calculation service. The sale-document service should expose these operations itself. Recalculating all positions should be possible without passing a node id.

Right now the sale-document service uses vatCalculationService internally, for example in UpdateVatRegisterIncludingSets, but it exposes only that sets-aware variant. Code that works with the sale-document interface has to inject the VAT calculation service as well, just to call UpdateVatRegister or CalculateNetVatGrossValues. I'll add thin delegating members to the sale-document interface and class: UpdateVatRegister for TradeBasePosition and for TradeBasePositionLight, CalculateNetVatGrossValues, and CalculateNetVatGrossValuesAllPositions. I'm not copying the logic, because it belongs in one place.

To make "recalculate everything" easy to call, nodeId and positionVatRateId get defaults of 0 on the VAT interface and its implementation. The existing comment already treats nodeId 0 as all positions. RecalculateVatRatesSum's tradePositions defaults to null; I still need to check how the method body handles null. The wrapper doesn't pass isVatRateManuallyModified, so it stays false. Tests should confirm that each wrapper forwards its arguments unchanged and returns what the VAT service returns.